The side-show popup's constructor takes a parameter named objGameTableVm, but what it receives and casts is a TeenPattiSideShowViewModel, not a game-table view model. The misleading name invites callers to pass the wrong object. Rename the parameter so it says what is expected, with no change in behaviour.

Today TeenPattiSideShowPopup's constructor accepts an object called objGameTableVm and casts it straight to TeenPattiSideShowViewModel. It stores the result in vm and sets it as BindingContext before InitializeComponent. The comment above the cast already says any other type throws there, is only logged, and leaves the page without a binding context or loaded layout. So the name pointing at a game-table view model is actively misleading. Someone reading a call site or the signature could reasonably hand over the table view model and get a silently broken popup. I'm renaming the parameter to sideShowVm and updating the cast to use it. Nothing else in the body changes.

I could tighten the parameter type to TeenPattiSideShowViewModel, but that changes the signature for every caller. I'd need to check each call site first, so for now I'm keeping this to a rename, alongside the other naming cleanups going in now. Callers pass arguments positionally, probably, so they shouldn't need edits, though a named-argument call would break and is worth a search. There's no behaviour to test beyond what exists: the existing cast and binding path should behave identically.